The paginator component that renders page buttons for the output and input stream lists uses two local variables named `toto` and `roro` in both render loops. The names give no hint of what they hold. One is the start index of a page, captured so each click handler gets its own value. The other is the 1-based page label shown on the button. Anyone reading or changing the pagination markup has to work this out again. The names should describe their roles. Rendering and click behaviour must stay exactly as they are.

In each loop of the render method, the loop variable `i` steps by 4. For outputs the bound is one collection and for inputs it is `ViewModel.InputStreamMapping.Count`. Each pass copies `i` into `toto`, then computes `roro` as `toto / 4 + 1`. Two branches follow. The first runs when the view model's start index (`OutputStartIndex` or `InputStartIndex`) equals `i`. The second is the other case, probably the non-active button. Both open a list item, give the link the class "page-link user-select-none", and attach an onclick that calls `ChangeOutputPage(toto)` or `ChangeInputPage(toto)`. Both write `roro` as the button text. The comments already explain the capture trick and the 1-based arithmetic. The variable names still say nothing, so every reader has to reach the comment or the arithmetic before the code makes sense.

The fix is purely a rename. `toto` becomes `pageStart`, since it is the first item index of the page the button selects. `roro` becomes `pageNumber`, since it is the human-facing label. I thought about dropping the copy and capturing `i` directly, but the comment says exactly why that breaks. A for-loop variable is shared across iterations, so every lambda would see the final value. The copy has to stay.

I also thought about inlining `pageStart / 4 + 1` into the `AddContent` calls. That would repeat the expression in both branches of both loops and lose the place where the label comment belongs. I'm leaving the `ViewModel.OutputStartIndex == i` comparison as it is. It reads `i` before any lambda runs, so it doesn't need the copy. Changing it is outside the scope of a naming cleanup.

The rename touches twelve lines across the two loops. Each loop has a declaration pair and two branches, and each branch has a click call and a content call. Missing one would fail to compile, so the compiler catches any leftover name. The sequence numbers passed to the builder stay the same, so diffing behaviour doesn't change. Nothing outside these loops should refer to the locals. A component test should still pin the existing behaviour. With a page size of 4, the buttons should read 1, 2, 3 for start indices 0, 4, 8. Clicking the third button should pass 8 to the page-change method, not the loop's final value. The button matching the current start index should render through the active branch.